Several test classes each seed the Access database in their own way: one keeps its own connection string and reflection helper for the program's OleDb classes, another runs SQL on the administrador form's connection, and a third builds a command by hand. Seeding rows should be one short call that any test can use, with no form needed.

Right now VentasTests holds a private connection string and an OleDb helper that creates the program's own System.Data.OleDb classes through Activator. AdministradorTests has Ejecutar, which borrows frm.conexion from an administrador instance just to insert rows. ExportarTests builds an OleDbCommand from adm.conexion and clears its parameters by hand for each row. All three do the same job of running parameterized SQL against Database2.accdb beside the program. Borrowing the form's connection ties the seeding to a form instance for no real reason, and each copy gets open/close slightly differently. So I'll move the base connection string, the OleDb factory and a Sql routine into the shared Ui module. Sql creates its own connection to Base, adds each value as a "?" parameter in order, then opens, executes, and closes.

Then the tests shrink. Vender drops its frm argument, and Productos passes each row array straight through as the ParamArray. Filas in VentasTests switches to Ui.OleDb and Ui.Base. Each Sql call opens a new connection, which is fine for a few seed rows. I'm not adding try/finally, so a failing statement leaves that connection open. That is acceptable in tests but worth keeping in mind. Parameter order still has to match the placeholders. The existing corte and export tests should keep passing unchanged, because they now seed through the shared path.